In the cube-map reflection rendering, the local holding π/2 is named `right`. Beside the face list (+X, -X, …), that reads like a direction and not like an angle. It should be renamed so the table of pitch and yaw turns for each face is clear to readers, with rendering left exactly as it is.

The cube camera sits at the object's bounding-sphere centre and renders six faces. Each face takes a pitch and a yaw, measured from +Z, out of the `turns` table, and every nonzero entry in that table is built from a single float equal to π/2. That float is called `right`. The comment just above it lists the faces as +X, -X, +Y and so on, so a reader can easily take `right` to mean a direction or an axis. An entry such as `2 * right` for -Z looks especially confusing, when it is really half a turn.

I'm renaming the float to `quarterTurn` and updating each use in the table. The values and their order stay the same, and so does the loop over the six faces, so the rendered faces should not change. The variable is local to this block, so nothing else needs updating. A check would only need to confirm that the cube-map output is identical before and after the rename.